The Windows converter library no longer builds against the current native interop declarations and .NET 10: the structured-storage open call passes its access mode with the wrong integer type. It needs to compile again while keeping the same read-only, deny-none, transacted open behaviour.

The converter opens the compound file through NativeMethods.StgOpenStorage. It combines STGM_READ, STGM_SHARE_DENY_NONE and STGM_TRANSACTED so the file can be inspected while another process holds it, and passes that mode as a uint. The declaration it now builds against probably takes the mode as an int, so the call no longer matches. That fits the wider port, where other callers are being moved onto the int-typed constants their P/Invoke signatures expect.

The smallest fix is to cast the combined flags to int at the call site rather than change the shared declaration. The flags and their meaning stay exactly the same. These storage flags are probably small bit values well below the sign bit, so the cast loses nothing, but I should still confirm that STGM is not declared with a value that would turn negative. The failure path through Marshal.ThrowExceptionForHR stays as it is. A test should open a storage file that another handle already has open and check that the call returns zero and reads it.